Building the transfer business-logic layer produces compiler warnings. Three catch blocks for System.Net.WebException declare an exception variable, exception1, that is never used. They are in the branch-info lookup, the download table-description fetch and the connection test. The warnings clutter the build output and hide warnings that matter. The goal is to silence them without changing behaviour: the same error messages and return flags must be produced when the upstream POS server cannot be reached.

Each of these handlers catches System.Net.WebException as exception1 and then ignores the variable. The handler either just sets errMsg to the fixed "无法远程到上级POS服务器" text with its network and address hints, or also sets flag to false. Since exception1 is never read, the compiler reports an unused local in all three places. The name exception1 is unclear and carries no meaning. I could log or append the exception's message to errMsg, but that would change the text users see, and that is not what this clean-up is about. Dropping the variable name and keeping only the type in the catch clause removes the warning, and the filter stays exactly the same.

The exception type is unchanged, so which exceptions get caught does not change. Any other catch blocks in these methods keep their current order and behaviour. The assignments inside the handlers stay as they are, so flag and errMsg end up with the same values as today. Related clean-up in the DAL projects renames vague scalar-output locals. That work is separate, and nothing here depends on it. No behavioural test is needed. A build check showing the unused-variable warnings are gone is enough. A quick test that an unreachable URL in the connection test still returns false with the same message would confirm nothing regressed.